The matter list on the client portal has no test for filtering on a matter's calculated timestamp. A regression there would go unnoticed. We want a test showing that a "calcTimeStampUTC" complex filter works and that the list still comes back correctly sorted.

The tests in this class already cover matter listing, and one nearby case expects M1 and M3. None of them sends a complex filter on calcTimeStampUTC through GetMatterClientPortalViewModel. That field is probably computed, not stored directly, so the filter path may treat it differently from plain columns. That is what I want pinned down. I am adding a test, not changing production code. If the test fails, the fix goes in the view model.

I build a Paging for page 1 with 10 records per page, sorted ascending by caseNum. It carries one complexFilter with fieldName "calcTimeStampUTC", operation "<", value "2100-01-01" and connector "AND". The cutoff is far in the future, so every matter in the CompanyDb fixture should pass. The test asserts that the caseNum values are exactly M1, M2, M3 in that order. This checks that the filter is accepted, drops nothing that should stay, and does not break sorting. It does not test that the filter excludes anything; a later date-boundary case could cover that.